The interlocking route-list code and the signal code no longer build against the current model. They refer to the "no direction" state under two different names, to a track route state that is not the one the switch code uses, to a track kind that has been renamed, and to the signal and UI report types by namespaces they do not live in. I want one consistent vocabulary for the neutral direction, the idle route state and plain interior tracks across these files. Route setting, block-direction checks, cover signals and switch throwing must behave exactly as before.

The route list checks cascades and block directions everywhere against `Direction.None`. The signal file spells the same idea `Direction.NULL`, and the switch code compares against `Direction.None`. The new spur logic needs the same neutral value in `BlockOK`, and a third spelling there would make things worse. The route list also compares track status against `Track.RouteState.Default`, while the switch lamp logic already uses `Track.RouteState.None` for the idle state. One of those two cannot match the enum, so I settle on `None` for route state. For direction I settle on `Neutral`. The word describes a block section that is set neither left nor right, and it no longer collides with "None" meaning "no route".

The type references are off too. The route list qualifies signals as `Infrastructure.Signal`, but the signal class is declared in the `RenviRen` namespace. Elsewhere in this same file, `indexedSigRoutes` is already built with bare `Signal`. I qualify the dictionary keys, the loops over `simulation.signals` and the second-pass loop in the tick handler as `RenviRen.Signal`. `UI.UIReportType` goes to plain `UIReportType`, which probably resolves through an existing using. The single-switch fallback in next-track lookup tests `TrackType.Track`. That becomes `Track.Type.Interior`, the nested type on `Track`, so the meaning stays "an ordinary track that is not a buffer or boundary".

I could add `None` and `NULL` as enum aliases of the new value and leave call sites alone. That keeps two or three names for one state alive, and the doc comment on the switch priority lookup would go on describing a value by one name while code uses another. Renaming every use is mechanical and lets the compiler find any stragglers. The same applies to the `Default` route state. I also drop `using System.Diagnostics` from the route list and the signal file. Nothing there seems to need it any more, and the build will confirm that. The signal-event delegates leave the signal file. I still need to check that they are declared somewhere the signal and its subscribers can see them.

Every edit here is a rename, so no condition's logic changes. The VCVL block check still flags a problem when the section's flag is anything other than neutral. The cover-signal timeout still requires both the start track and the first track to have no cascade. Flank requests are still dropped only when the track is free and has no cascade. The single-slip switch paths and the single-switch track path still throw only when the linked track's route status is the idle value. Shunt-route preparation still marks only idle tracks as `ShuntPrepared`. The places to watch are the mixed comparisons, such as `CascadeDirection == Direction.Neutral || CascadeDirection != SignalDirection`. There I make sure only the constant changes and the operator stays the same.

Other files will still use the old names, including the section and track classes and serialization. Anything that reads directions or route states from saved layouts or multiplayer messages by name also needs a look. If a value is persisted as text, "None" or "NULL" in old data has to map to the new member, or loading breaks.

Tests should pin that the whole solution compiles. They should also check that a route into a VCVL section set to neutral is accepted while one set against it raises `RouteBlockDirectionIsWrong`. A switch on a single-switch track with an idle route status must be throwable, and one with a route set must not. A cover signal must clear on timeout only under the neutral-cascade conditions above. Finally, the priority lookup with the neutral direction must still accept either the "L" or the "R" prefix.